The example console program can find, import and open stored cases, but it has no way to show the ECG itself: "open" only prints a text summary. I want a "strip" command that takes an archive, a channel number and an output path, and writes that channel's ECG as a PNG. It should cover every segment on the channel, laid out as 25 cm paper-style strips at 200 dpi, with wall-clock time labels. If the channel has no ECG, it should say so and exit with an error. This gives users a quick way to check a case visually.

Today `Main` dispatches "find", "import" and "open", and anything else falls through to `Usage()`. `Open` loads the case and prints its events, measurements and audio segment count, but nothing is drawn. The library has an `ECGStrip` in the rendering namespace. It takes the case's data segments, events, a channel, a time range, the epoch and a layout mode, and works in millimetres. So the example only needs to feed it a case and put the result into a bitmap. I add a "strip" case that needs four arguments, parses the channel with `int.Parse`, and calls a new `Strip` method.

In `Strip` I load the case with `CaseLoader.LoadIncidentCase` and select the segments whose `ChannelID` matches. If the case is null or nothing matches, I print "no ECG on channel" to stderr and return 1. The time range runs from the earliest `StartTime` to the latest `EndTime` of those segments, so no empty time is padded on either side. I still pass the full `c.ECGDataSegments` to `ECGStrip` instead of the filtered set, because it takes the channel itself and picks its rendering hints per channel. The layout is `SeparateSegments(250)`, which gives 250 mm strips, with `ShowWallClockTime` turned on. `c.StartTime` is the epoch for those labels.

The bitmap is sized from `SizeMM` at 200/25.4 pixels per mm, rounded up. I call `SetResolution(200, 200)` because the painter probably maps millimetres through the Graphics DPI. The tests render the same way at 254 dpi to get 10 px/mm, so the two must agree or the trace won't fill the image. I clear to white, paint the full millimetre rectangle, and save as PNG. A bad channel argument will still throw from `int.Parse`, which seems acceptable for an example. The rendering itself is covered by the strip tests. For this command, a useful check is that a known case produces a PNG of the expected pixel size, and that an empty channel returns 1.